After an upload, the output log ends with a stray blank line and a bare "ERROR: " line, even when nothing went wrong. This makes clean uploads look like they failed. The avrdude process is also never released after it exits. Separately, a hex file whose folder path contains ".hex" somewhere other than the extension can't find its notes file. Notes should load reliably, and the log should hold only real output.

The OutputDataReceived and ErrorDataReceived handlers append every callback to the shared StringBuilder, under a lock on output. When a redirected stream closes, .NET raises one last event with Data set to null. So every upload ends its log with an empty line, plus an "ERROR: " line carrying no text. I'll return early when Data is null in each handler, before taking the lock. A null check is better than filtering empty strings afterwards, because real blank lines from avrdude stay in the log. The Process object is never disposed either, so once the success or failure status is set I'll call Dispose on avrDudeProcess. That is also after the output has been collected. I should check that nothing touches the process after that point.

For the notes file, Replace(".hex", ".txt") rewrites every ".hex" in the full path, including directory names, and it is case-sensitive. Path.ChangeExtension changes only the real extension. A test should cover a path like a ".hex"-named folder holding Blink.hex, and it should check that the log has no trailing "ERROR: " line.